Gravity fields in maps do nothing. A body that enters a SetGravity or CircularGravity area keeps falling under the map's gravity, as if the field weren't there. Designers need these fields to take over a body's gravity while it is inside them, and the map's gravity to return once it leaves. Also, several behaviours are only tested on hand-built data and never on maps that have gone through the real content build. These include polygon floors, a shot wall that is recycled and later imported again from a template, and whether the use action works away from its spot.

Each engine update now steps the Box2D simulator, clears forces, runs ProcessContacts and does the actor detection. Only after all of that does it walk the body list and set every body's gravity to MapHeader.Gravity times MapHeader.GravityForce. It uses Physics.SetGravity when the user data is a Physics and sets Body.Gravity directly otherwise. The comment on that loop says it overwrites gravity set since the last step, such as by the SetGravity node. That is the bug. A field sets a body's gravity during contact processing, and the same update then replaces it with the map value before the next step runs. The field never gets to act on the body.

The smallest fix is to run the same loop earlier, right after ClearForces and before ProcessContacts. The map value then becomes the default for the coming step, and any contact that sets gravity overrides it for that step. I also thought about marking bodies as being in a field and skipping them in the map loop. That needs extra state and has to be cleared on exit, which the ordering change gives for free. Once a body leaves the sensor, no contact sets its gravity, so the map value holds on the next update. The null check on MapHeader and the split between Physics bodies and plain bodies stay as they are. I also need to rewrite the comment so it states the new rule.

To prove this end to end, the scenarios should run on maps that went through the content pipeline, not on hand-assembled data. I'll change the game-test builder to take any number of maps. It saves each map as the editor does, via the simulation tests' SaveMap, writes it as Map0, Map1, and so on, and adds a Compile item with XmlImporter and MapProcessor before the last closing ItemGroup of the copied content project. The lazy Built becomes a call with no maps. A Play helper adds a wide floor polygon of type Both with a texture, plus a SpawnPlayer at (0, 2.1). It builds the content, runs two frames, and changes to Map0. For this, SaveMap, W and Box in the simulation tests become internal so they can be shared.

The updated geometry comment says decomposition now happens when the editor saves a map. The geometry test that fed a MapData through MapProcessor and the intermediate serializer no longer matches that, so I'll drop it. The built-map floor test covers the real path instead. The unused usings go with it.

The tests should pin down the following. The player rests at Y about 2 on the built floor after 90 frames. A dynamic box inside a SetGravity field pointing up rises above 5 within ten frames. A box inside a CircularGravity field ends up between 22 and 24 on X, pulled toward the node. Fifty frames later the first box is back below 12, which shows the map gravity took over again above the field.

A second map, imported through TemplatedImport, holds a one-health wall whose death triggers Recycle. A gate sensor fires a Once that imports the map again. The player should stop at -8.5 against the wall, shoot it, and walk past -25. The wall should then reappear at (-10, 3), and the player, coming back, should stop at -11.5 on its far side. In the Yard map, pressing Y after walking past the sign must not set the pistol variable. These last two may fail for reasons beyond gravity, and I'll need to look at the recycle, import and use-action code if they do.